HTML export of web-report jobs has three faults. The helper object used to read templates is never released when a template load fails part way, and repeated calls on one instance build new ones without freeing the old, so they leak until finalization or forever. Two jobs whose source files share a name overwrite each other's item-name page, so one job links to the other's content. Fields not yet saved in the button details can get an order key that clashes with a saved order and break the export. Each export should release its helper, use its own item-name page, and order unsaved fields cleanly.

Right now LoadTemplateInfo calls CImportHelper.CreateHelperLeaderObject, then ThemeFileOpen, then BuildBtnInfo in one chain. The only cleanup is in the finalizer, and it runs only when m_fLoadTemplate is true, which is set only after a full load succeeds. If the create call succeeds and the theme open or button build fails, the object exists but nothing ever destroys it. CreateHTML also resets m_fLoadTemplate to false at the start of each call so one instance can build several pages. Its comment admits that the old helper is not destroyed there, so a second call creates a new object on top of the first.

I want the helper's lifetime tied to whether creation actually succeeded, not to whether the whole load did. I'll keep a separate flag, m_fHelperCreated, and set it from the create call's result inside the existing condition. A small ReleaseHelper destroys the object only when the flag is set and then clears it. I'll call it at the top of LoadTemplateInfo, so a reload never stacks objects, and in a finally block in CreateHTML, so the helper is gone when each call ends, on success, on failure and on exception. The finalizer keeps its destroy call but checks the new flag. After a normal CreateHTML the flag is already false, so the finalizer won't destroy anything a second time. I could have reused m_fLoadTemplate for this, but it means "template fully loaded" and callers reset it, so it can't track ownership.

The item-name page is named from Path.GetFileName of the source with an .html extension. Two jobs reading "data.csv" from different folders both write "data.html" into the same CsvItemNameHtmFolder, and the second one wins. Putting the job ID in front, for example "12_data.html", makes the name unique per job. Every exporter that builds this page uses the same pattern, so they all have to change together. The name is used both to write the file and to build the link, so within each exporter both still come from one variable. Anything outside these exporters that guesses the old file name probably needs a look.

For column order, a field without a saved entry gets key Count plus field index. That only stays clear of saved keys if saved OrderNum values run from 0 with no gaps. If they are sparse, for example saved orders that skip numbers, count plus index can land on a saved order. sdOutColOrder.Add would then probably throw a duplicate-key error that ends up as an HTML error message. The base should instead be the highest saved OrderNum plus one, or 0 when nothing is saved, and I compute it once before the loop. Max needs System.Linq in scope, which I should confirm. If a saved OrderNum sits at the uint maximum, adding one would wrap. That looks unrealistic, but I'll note it.

With this base, the highest order 3 and field index 5 give key 9. Unsaved fields keep their relative order by field index and all sort after the saved ones. Saved fields keep their stored keys unchanged.

Tests should cover these points. After a CreateHTML where ThemeFileOpen fails, the helper is destroyed once. Calling CreateHTML twice on one instance never leaves two live helpers. The finalizer after a completed call does not destroy again. Two jobs with the same source file name produce two distinct item-name files, each linked from its own page. Saved orders with gaps plus unsaved fields produce no duplicate key, and the columns come out in the expected sequence.